The launch state still broadcasts its version-check and bundle-loading progress messages under the old Launch_Event identifiers. The update-related events now live elsewhere, so the launch flow should announce "需手动更新版本", "加载资源中" and "资源加载完成..." on the current update events. That way listeners such as the launch UI keep receiving them.

GameStateLaunch reports three moments through EventLib.Broadcast, all keyed on Launch_Event. The first is the manual-update prompt, sent as CheckVersion. The second is the start of resource loading, also sent as CheckVersion. The third comes after the manifest and "uiprefab" bundle load, sent as LoadBundleFinished. The event definitions for the update flow are probably being consolidated under UpdateManager_Events. If these broadcasts keep the old enum, they either stop compiling or fire on keys nobody listens to any more.

The fix is to switch the three call sites to UpdateManager_Events.CheckVersion and UpdateManager_Events.LoadBundleFinished. The message strings and the loading order stay exactly as they are. I'd rather not keep Launch_Event around as an alias, because two keys for the same event invite mismatched listeners. I still need to check that every subscriber, including m_kUILaunch's handlers, registers on the UpdateManager_Events values. I also need to check that nothing else still uses Launch_Event. A test should confirm the UI still receives all three messages in order during launch.